The logger keeps a single writer open on whichever file it opened first. A later message aimed at a different log file lands in the old one. When the log is trimmed for size, messages after the trim are lost. Each message should reach its intended file, and logging should keep working after a trim.

Right now the logger caches one `StreamWriter` in `logStream` and opens it only when it is null. Nothing records which path it was opened on, so a call like `LogError("elsewhere", otherPath)` reuses the writer from the default file and writes there. `ManageLogFile` has a related problem. When the file is larger than `_maxSize`, it reads the contents and rewrites a trimmed copy while our append stream is still open. Messages written afterwards are probably lost or go to the wrong place. I will store the path of the open writer in a new `logStreamFile` field. Before writing, I close and reopen the writer if the target differs. I will also call `CloseLog` at the start of truncation and let the next message reopen the file lazily. I prefer this to reopening on every write because that would add per-call cost.

The tests should check two things. First, with the level set to Error, a message sent to another path appears as "*** elsewhere" in that file and not in the main log. Second, after writing an oversized file, calling `ManageLogFile`, and logging again, "after trim" shows up in the main log.